On the dance group's application page, allowing or refusing applicants leaves the page as it was. A row that was just allowed stays in the grid. If the applicant withdrew before the leader acted, nothing tells the leader, and the leader cannot see why that person did not join. After each allow or refuse, the page should show only the applications still open. Any refusal the server sends back, such as "no longer there", should appear as an OK tips box. The behaviour needs a test that drives the page through real clicks, as a player would.

The current test only touches the page's methods. It calls SetItemMark on the page and sends it "OnClickAllowBtn", then checks MyDanceGroupData: the role is in m_DanceGroupMemberList and gone from m_ApplyMemberList, and the other client reports the group id. That proves the data layer works. It proves nothing about what the leader sees. The control window has no processor for the server's answer to the allow/refuse list, so the answer's result code is never read. The page is never rebuilt, so an allowed applicant's row stays on screen.

The fix belongs in MyDanceGroupUI_Control. I register a processor for MSGID_S2C_REPLY_REQUEST_ENTER_GROUP_LIST alongside the other NetObserver registrations. A non-zero m_nResult shows TipsBoxControl.ShowOKTipsBox with the text of "DanceGroup_ReplyApplyResult_" plus the code. If m_Application is active, the handler then calls InitApplication so the grid lists what is left. I could refresh from the member-joined notification instead, but that covers only the success case. The reply message arrives for both outcomes and carries the reason. The grid cell, DanceApplyUnit, gives each row the application page as its control and fills rows from m_ApplyMemberList by page. Rebuilding after the reply therefore drops handled applicants.

The test is now driven by Harness clicks. It uses two applicants, other and late, and waits until both appear in m_ApplyMemberList. It then switches to the member tab and clicks the application tab, probably so the page is opened fresh with both rows. It marks other's check box and clicks m_AllowBtn. It asserts that other becomes a member and reports the group id. It also waits until the m_Application tree no longer holds other's name as a label. That replaces the old m_ApplyMemberList assertion with what the leader actually sees. Next, late sends GameMsg_C2S_CancelRequestEnterDanceGroup, and the test waits until late leaves m_ApplyMemberList. It then marks late's row and allows. It expects a tips box whose text is the "DanceGroup_ReplyApplyResult_2" content, dismisses it with m_OkButton, and asserts late never joined.

Finding a row needs care, because rows are clones under the grid cell and their order follows the list. I add a small helper, ApplyRow. It finds the first row path and walks the parent's MyDanceGroupUI_Manage_ApplyItem components, matching m_ApplyInfo.m_strRoleName. It returns the path with an index. By default GetComponentsInChildren skips inactive objects, so the rows DanceApplyUnit hides are probably left out of the count. I still need to check that Harness's "[n]" indexing counts the same way. If no name matches, the helper returns "[none]", so a click fails loudly instead of hitting the wrong applicant.

One edge case drives the second half of the test. After late withdraws, the leader's data drops late, but the test expects late's row still to be on the page. That probably holds only because a withdrawal does not redraw the page, and I should confirm this. The test should pin down three things. An allowed row leaves the page. A refusal code from the server reaches the leader as a tip with the matching text. A withdrawn applicant is not made a member.